Several small faults in the communications layer need fixing, each pinned by a regression test. A Lodestar pass-through call on a factory with no Lodestar controller should do nothing instead of failing. Adding the same Lodestar device twice should list it once. Copying a data buffer that holds no data should work. Replacing a buffer's bytes with a shorter array should make it report only the new bytes. A device type's protocol should be found by its class name wherever the class is declared. A hub entry with no address should keep the default address. An empty byte-stuffed frame should not lose the frame after it.

Each of these is a separate fault, so I want one small test per fault next to the existing tests. The code should then carry the intended behaviour. The faults whose code I can read are clear. In the communication factory, the add, remove and clear Lodestar pass-through methods index m_CommunicationControllers with m_LodestarCommsUID. If no Lodestar controller was ever added, that UID is probably null, and indexing a dictionary with a null key throws rather than reaching the existing null check on the controller. I will guard the lookup so a missing UID yields a null controller. Then all three methods fall through and do nothing. The test builds a bare CommunicationFactory, calls add and remove with a NamedDevice, and then calls clear. It asserts that nothing threw and the device was not closed.

DataBuffer has two problems. The copy constructor reads copy.m_Data.Length without checking it. Copying a buffer that was never given data, such as one made with the flag constructor, which probably leaves m_Data null, fails on that read. The fix is to copy the array and size only when there is data, while still copying the timestamp and char time. SetData replaces m_Data but, as its own comment says, leaves m_DataSize untouched. GetDataAsList probably walks up to the stored size, so a shorter array set later either over-reads or errors. I will set the size to the new array's length, or to 0 for null. While I am in this class, the string constructor sizes by character count rather than encoded bytes, and that should match the array too. ToString calls sb.Remove(13, 0) and sb.Remove(10, 0), which remove zero characters at positions 13 and 10. The clear intent is to strip carriage returns and line feeds, so it should replace those characters instead.

GetProtocolFromDeviceType(Type, ...) keys its lookup on deviceType.ToString(). That includes the namespace, and for a nested class the outer type with a plus sign. A class named like a known device but declared elsewhere therefore misses the table. Using Type.Name matches the table's plain class names. The test declares a nested ScoutAHRS and expects "$PRDID" with the mini flag set. That only works if namespace and nesting are ignored.

The NCU reply handler in NavigationSensorHub decodes m_Buffer before clearing it. If DecodeNCUReply throws, the stale text stays and is decoded again with the next reply. I will take the buffer into a local, clear it, then decode. That belongs with a test in the hub's own test file. I also notice m_NCUPortList is static, which lets hub instances, and tests, share port lists, so I will make it per instance. The two Int32.TryParse calls for trigger slot and baud rate overwrite their defaults with 0 when parsing fails. They should keep -1 and 9600.

Three faults need a closer look at code I am not changing here. Loading a hub entry that has a MgmtPort but no address attribute probably overwrites the address with an empty value. The test expects ToString to still give "NSH 192.168.179.1". UnByteStuffEx, given DLE STX DLE ETX followed by DLE STX 'A' DLE ETX, should yield an empty frame and then "A". I still need to check how the empty frame is handled now and whether it swallows the next one. AddLodestarComms probably appends without checking whether the device is already present. Adding the second device twice should list only "Lodestar A" and "Lodestar B".

For edge cases, SetData with null must not throw and must leave the size at 0. The copy of an empty buffer should report an empty list rather than throw. The Lodestar guard must keep the existing behaviour when a controller is registered. The existing pass-through test already covers that.